The string-splicing code that rewrites the ENOVIA publish XML is hard to read. It substitutes vault ids for "ENOVIAWebViewer.jar", "./ENOVIAWebProperties.xml", stylesheet processing-instruction hrefs and file-path attributes. Nearly every Substring call is wrapped in redundant arithmetic: a start of zero added to a length, or a length computed as the total minus the start. This makes each slice hard to check and easy to get wrong when edited. I want these extractions written in a plain, direct form that a reader can verify at a glance. The output bytes and document must stay exactly as they are now.

Today each substitution on `origin` in this file splits a string into a head and a tail around a marker and then glues a replacement from `vaultIdTable` between them. The heads are taken with calls like `origin.Substring(0, (0) + (origin.IndexOf(pattern1)))`. The tails use `Substring(start, (origin.Length) - (start))`. In C# the second argument of `Substring` is a length, so `(0) + x` is just `x`. "Length minus start" is exactly what the one-argument `Substring(start)` already returns. The processing-instruction head subtracts `(0)` from an end index as well. None of this changes the result. It only hides it, and a reader has to do the algebra every time to confirm that no character is dropped or duplicated.

The fix is to rewrite each call in its simplest equivalent form and leave the logic alone. Heads become `Substring(0, index)`. Tails become `Substring(start)`. The `within`/`after` pairs for both `pattern1` passes (first via `IndexOf`, then via `LastIndexOf`) and for `pattern2` get this treatment. So do the `publishiString`/`publishiEnd` split around `"<Publish"` and both `filename` extractions after the last `seperator`. The middle slice of `data`, between the end of `piname1` and the last `piname2`, really does need an explicit length, so it keeps two arguments. I only drop the redundant parentheses there. I considered going further, for example replacing the splicing with `String.Replace` or caching the repeated `IndexOf`/`LastIndexOf` results in locals. I'm not doing that here. `Replace` would substitute every occurrence, whereas the present code touches exactly one occurrence per pass. That is a behavioural question, not a cleanup. Caching indexes is reasonable, but it enlarges the change, and this one should be checkable purely by equivalence of each expression.

The edge cases have to come out identical. If a marker is missing, `IndexOf` returns -1. Today `Substring(0, -1)` throws `ArgumentOutOfRangeException`, and after the rewrite `Substring(0, -1)` still throws the same exception. The tails never run at all, because the head is computed first in each pair. For the `seperator` case, a path with no backslash gives `LastIndexOf` of -1, so the start is 0. The old form took `Length - 0` characters and the new form takes everything from 0, so the whole string is returned either way. When the marker sits at the very end, the tail start equals `Length`. The old form asked for zero characters and the new form returns the empty string, which is the same result.

I need to be careful that the middle `data` slice still has its length computed as end minus start, and not just the end index. That is the one call where dropping to a simpler form would change meaning. I'll also double-check that `processing` keeps `piname1` inclusive, with its length being the last index of `piname1` plus `piname1.Length`.

Nothing outside these expressions needs to change. The `Console.WriteLine` tracing, the `vaultIdTable.get` lookups, `pi.setData` and `setNodeValue` stay as they are. So do the final `getBytes` conversion and the conditional insertion of the `<?xml-stylesheet ...?>` instruction. Callers see the same inputs and outputs.

A test should pin down equivalence. Feed a sample file containing two occurrences of "ENOVIAWebViewer.jar" and one "./ENOVIAWebProperties.xml", with a populated `vaultIdTable`. Assert the exact resulting string. Add a document whose stylesheet processing instruction has an href with backslashes, and another with a path that has no backslash. Check the rebuilt processing instruction and its placement before `<Publish`. Finally, check that a file missing a marker still fails the way it does now, not silently.